While a player's health stays in the lowest quarter, repeated health changes there can raise the low-health signal more than once. It should fire once when health drops into that quarter and fire again only after health has risen above it. Healing beyond maximum health must stay capped.

In the current health setter, the branch that fires OnLowHealth sets IsLowHealth to true. Every other case falls into a plain else that clears IsLowHealth. The guard on the firing branch is not fully visible to me, but it probably checks that the flag is not already set. If so, a second low value lands in the else and clears the flag, and a third low value fires again. The signal then flips on and off while health stays under MaxHealth/4. So I clear the flag only when health is above a quarter of MaxHealth or at or below zero. I don't want to clear it inside the firing branch, because that is exactly what must stay latched.

The test should pin down the sequence. Setting health to 150 yields exactly 100, which is the cap. Then 20, 15 and 10 give a single signal. Rising to 60 and dropping to 5 gives a second one. The zero case keeps its reset so a later revive can signal again. I still need to check whether any other code reads IsLowHealth.